Saving emergency-room infusion orders for a visit is not pinned down by any test. When a nurse or doctor resaves the infusion list, orders not yet given should be replaced by what is on screen. Orders already given must stay, lines marked removed must not be written, and other visits must be left alone. Reading the orders back should give display-ready text: title-cased fluid and doctor names and additives, day/month/year date, hours:minutes time, and the entering user. A regression here would silently lose or duplicate clinical orders, so this behaviour needs a test.

PrescriptionBLL has SaveERInfusion, which takes a list of ERInfusionDto and a visit key as a string, and LoadERInfusions, which reads a visit's rows back as a DataTable. The tests next to them cover other prescription paths but not this one. From how the screen works, I expect the save to clear the visit's erfluidmedicine rows that have no efc_givenby and then insert the incoming lines that are not flagged Removed. I still need to confirm that against the code instead of assuming it. The load probably joins fluidtypemast, doctor and users to get the names and formats the date and time.

I'll write one scenario that covers the edge cases together. Visit 7001 has one given order (slot 1, NURSE1) and one pending order (slot 2). Visit 7002 has its own pending order. The incoming list sends back the given slot 1, a new slot 3 with full details, and a slot 4 marked Removed. After the save, loading 7001 should give exactly slots "1" and "3" in that order. That shows the pending slot 2 was replaced, the given line was not duplicated, the removed line was skipped, and the supplied slot number was kept, not renumbered. A count on 7002 staying at 1 shows the delete is limited to the visit key passed in.

For the new row I check the display values: "Ringer Lactate" from the uppercase master, "Kcl 10 Meq" for additives, "05/03/2024" and "10:15" from the DTO dates, and "Anil Kumar" from the doctor master. UserName should be "ADMIN". The users row I seed is ADMN, which is probably the session user that TestDb.StartPage sets, so I need to check that before relying on it. I empty the four tables first so rows left by other tests can't affect the result.